Some lookup and report forms have moved to different namespaces: the customer/partner lookup, the province lookup and the report viewer. This report-view form still refers to them by their old names, so the project no longer compiles. When it builds again, pressing F1 for the customer, partner or province reports should open the right lookup form. It should reuse a lookup that is already open and make this form its owner, the same as before the move.

The first F1 handler in this form picks a lookup based on m_ten_bao_cao. For "bd3_kh" and "bd3_doitac" it opens BP_MA_CN_KH, and for "bd3_tinh" it opens BP_ma_tinh. A second F1 handler always opens BP_MA_CN_KH. Each handler declares the form type, casts the result of form2.Ff_MO to it, and creates a new instance only when that result is null. The code names the types as QuameFen.Forms.BP_MA_CN_KH and Forms.BP_ma_tinh. The customer lookup now sits directly under QuameFen and the province lookup under QuameFen.Forms.Ma, so those names no longer resolve.

I will fix each declaration, cast and constructor so they name the new locations: QuameFen.BP_MA_CN_KH and Forms.Ma.BP_ma_tinh. I could add a using directive for QuameFen.Forms.Ma instead, and several sibling files are getting one. But this file already writes these types with explicit qualifiers, and keeping that style makes it clear which form is meant. The report viewer BC_KT moved to QuameFen in the same way, so other report files need the same treatment where they build it.

The string keys passed to Ff_MO stay the same. I expect Ff_MO matches by form name rather than by full type name, but I still need to check that. If it matched on the namespace, the lookup would return null every time and a fresh window would open on each F1. A test should build the project, then press F1 in each report mode and confirm the right lookup opens with this form as owner. Pressing F1 again while the lookup is open should activate the existing window, not create a second one.